The document state cache assigns `cacheItem = null` inside its locked blocks right before `TryGetValue` fills it through an `out` parameter. The assignment has no effect and suggests that some path might read a stale value. Remove it so the cache code reads plainly, with no change in behaviour.

In two places the cache enters `lock (this._innerLock)`, sets `cacheItem` to null, and then calls `this._cachedStateItems.TryGetValue(..., out cacheItem)`. C# requires an out argument to be assigned by the callee whatever the result, and on a miss `TryGetValue` stores the default, which is null for a reference type. The earlier null is always overwritten before anything can read it. It is a dead store, and it hints that the variable could carry a previous value into the lookup, which it cannot.

I am only dropping the two assignments. I am keeping the declarations and the `TryGetValue` pattern as they are. Restructuring into a declare-at-use `out var` form would also work, but it would touch more lines for no functional gain. The variable may be used after the lock block, so I need to check that definite assignment still holds there. It does, because the out call always runs inside the lock. Existing tests for cache hit, cache miss and expiry should pass unchanged, and no new test is needed.